On tablets, the check-bags page subscribes to the static display-info-changed event and never unsubscribes, so every page ever opened stays attached for the life of the app. It keeps reacting to rotations after it is gone and cannot be collected. The page should respond to display changes only while it is actually showing.

Right now, in the constructor of CheckBagsPageView, on tablets only, I call UpdateTabletUI and add Current_MainDisplayInfoChanged to DeviceDisplay.MainDisplayInfoChanged. The comment there even says the handler stays attached for the app's lifetime. Because DeviceDisplay.MainDisplayInfoChanged is static, the event holds a reference to each page instance. Every navigation therefore probably leaks one page, and stale pages keep running layout work on rotation. Unsubscribing in a finalizer can't work, since the subscription itself keeps the page alive. So I tie the subscription to the page lifecycle instead. In OnAppearing, on tablets, I remove the handler and then add it again. The remove-first step guards against double subscription: the constructor has already added it, and a page can appear several times. I also call UpdateTabletUI there, because the orientation may have changed while the page was hidden. In OnDisappearing I always remove the handler, which does nothing on phones, and I update the constructor comment to match.

The passenger bags row view has the same leak. For that control I use Loaded and Unloaded, since a view has no OnAppearing. A test should pin down that navigating away stops display changes from reaching the page, that coming back does not fire the handler twice, and that the layout is refreshed when the page reappears.